The calls that open the shared "local" preferences file pass a bare 0 as the mode. A comment has to explain that 0 means private. This happens in the activity, the service and the test helpers. The mode should read as private at every call site, so nobody has to remember what 0 stands for.

Today GetLocalValue and SetLocalValue in TabletColorActivity both call GetSharedPreferences("local", 0). A comment notes that mode 0 is private and that reads and writes share the "local" file. TabletColorService reads doorScreenId from the same file with 0 when Sticky restart redelivers a null intent. The screen tests and the Run helper also write and read it with 0. I'm replacing the literal with FileCreationMode.Private at each site. The file name stays "local", and as far as I know the behaviour stays the same, since Private should be the zero mode. I'm trimming the comment to the part about the shared file. Defining a local constant for the mode would only hide it again, so I'm using the enum member directly.

The test files need a using for Android.Content to see FileCreationMode. The activity and service probably resolve it already, but that still needs a compile check. The existing test already pins the behaviour that matters. It checks that an id typed on the screen is saved under doorScreenId in "local" and that a relaunch reads it back. It should keep passing with only its mode argument changed. Other call sites that still pass 0 still need a search.